Weapon B's fire rate ignores the camera time multiplier, while weapon A's rate already honours it. When game time is sped up or slowed down, B fires at the wrong rate compared with A. B's fire period should scale with the time multiplier the same way A's does.

Right now the B fire check compares currTime against mLastShotTimeB plus the raw mPeriodB. The comment even says this is deliberately unlike A and not scaled by Camera.TimeMultiplier. So when the multiplier changes, A's cadence adjusts and B's stays fixed. The fix is to build a scaled period before the check: take mPeriodB in seconds, divide it by Camera.TimeMultiplier, convert to ticks with Utility.SecsToTicks, and wrap the result in a TimeSpan. That matches how A's period is described as being scaled. It also means a higher multiplier gives a shorter period.

The rest of the condition stays as it is: mFireBCommanded, and the spooler requirement that SpoolOutput be below -.9f. The stale comment needs rewording too. I should confirm that A uses the same division direction. If TimeMultiplier can be zero, the division misbehaves, so that needs checking. A test should show that doubling the multiplier halves the interval between B shots.